The code generator's helper that builds a run of commas (the char array filled with ',') can return the wrong text. It appends the previous value of retvar to itself and then adds the commas, so any earlier content is repeated in the emitted KRL. The result should be exactly the comma string that was built. GenerateMethods should also lose its try/catch that does nothing.

In the comma helper, the buffer p is filled with ',' and the code then does `retvar += retvar + new string(p)`, which works out to retvar + retvar + commas. That only gives the right answer if retvar is empty at that point and the enclosing block runs once. If retvar already holds something, or the block repeats, the text doubles each time and malformed output goes into the generated file. The intended value is just the comma string, so I assign `retvar = new string(p)` and do not accumulate. I still need to check what retvar starts as and whether the enclosing block can run more than once, so that overwriting is correct in every path. A test should check the exact output for zero, one and several commas.

In GenerateMethods, the try block only wraps the foreach, and its catch just does a bare `throw;`. That rethrows with the same behaviour as having no handler, so I remove the wrapper and move the loop out one level. The method-filtering logic stays as it is. Along the same lines, the collection classes are probably getting their redundant casts and parentheses tidied up. That changes no behaviour.